Some local variables in the service model code have names that hide what they hold. In the dividend-correction merge, the full list of cash transactions is called `dbrate`, the dividend lookup `ctrates` and each correction `en`. In the position binding code there is `HasAllPosition` and `hasP`. Readers have to trace each one to see what it is, and that makes the binding and deletion rules hard to review. The names should say what the values are. Behaviour must stay exactly the same, because this code updates and deletes stored cash transactions.

The dividend-correction block reads every cash transaction with `cashTransactionDatabaseService.GetAll()` into `dbrate`. It builds `ctrates`, a lookup of dividends keyed by a tuple of Date, ISOCurrencySymbol and Value. It then loops over the corrections as `en`. For each correction whose key appears in the lookup, it copies any non-null BindOpenTradeID or BindSplitPositionID from each matching dividend, updates the correction, and deletes the dividend. Nothing in that flow is broken. The names are the only problem: "rate" has nothing to do with dividends, and `en` says nothing. Further down, the position code calls an array of all account positions `HasAllPosition`, which reads like a boolean and uses an unusual capital letter for a local, and calls the loop variable `hasP`.

I plan a pure rename. `dbrate` becomes `cashTransactions`, `ctrates` becomes `dividends`, and `en` becomes `correction`, which matches the existing comment about corrections. `HasAllPosition` becomes `allPositions` and `hasP` becomes `position`. I will leave `item`, `t`, `corrections`, `resCtrans` and `ctrLookup` as they are, to keep the change small. I could also tidy the logic, for example by updating the correction once per dividend instead of once per non-null binding, or by replacing the indexer loop with ToDictionary. I won't. The comments record that the last non-null binding wins and that a repeated OpenTradeID keeps the last position instead of throwing. Any structural change could quietly alter those rules, and the point here is readability, not a change in behaviour.

Before renaming I need to check for collisions. A variable named `position` or `dividends` may already exist in the enclosing method scope, and C# rejects a local that shadows another local in an enclosing scope. `correction` sits next to `corrections`, but the two are distinct identifiers, so that is fine. Every use of each old name has to be renamed together, including the casts to ICashTransaction in the Update calls. The comments already describe the data in these terms, so they need no edits. The same kind of cleanup is going on elsewhere in the project, such as loop variables in reports and plugin listing, but each file stands on its own.

Tests should pin down behaviour that the rename must not change. One correction matching several dividends should take the last non-null trade binding and the last non-null split binding, and all those dividends should be deleted. A correction with no matching dividend should be left alone. Duplicate OpenTradeIDs among positions should resolve to the last position without throwing. If these tests pass both before and after the rename, that confirms nothing moved.